The violation prototypes in ViolationFactory have meaningless names such as ifx and ify. Anyone reading a cost assessor has to jump to the factory to learn which violation is being reported. Give these entries descriptive names so their call sites explain themselves.

In this node-level assessor, a positive first-node cost or last-node cost bumps both the constraint-violation counter and the node-type violation counter. When the flag b is set, it also adds a copy of ViolationFactory.ifx or ViolationFactory.ify. The factory's own constructor arguments say these are the NODE IMPORTANCE "NOT FIRST NODE" and "NOT LAST NODE" prototypes. The names carry none of that, so this code reads opaquely.

I'm renaming the factory fields themselves, not adding aliases or wrapper accessors, so there is a single name for each prototype. The descriptive names are NodeImportanceNotFirstNode and NodeImportanceNotLastNode, plus matching ones like RouteOvertime and ConstraintNotSatisfied. Because the fields are internal, every reference across the assembly has to move with them: the resource conditions, route-time, distance and color assessors, and the multi-day relation. The compiler catches any reference I miss. Behaviour must not change. The Violation constructor arguments and codes stay the same, and the counters and copy() semantics are untouched. A test should still check that a misplaced first-only or last-only node yields codes 8 and 9 respectively.